Email validation always asks one hard-coded public DNS resolver for a domain's MX records. On networks that block outside DNS, or in test and offline setups, validation fails for no good reason. The resolver used for MX lookups should be something the host program can set before validating. The float/int conversion helpers should also read the same in both directions.

Right now `ValidateEmail` builds a `Bdev.Net.Dns.Request` with an MX question for the domain and passes it to `Resolver.Lookup`, with the server address written inline as a literal in the `IPAddress.Parse` call. A caller can't send that query anywhere else. The new player entry point runs the game from the command line and may run where that address can't be reached, so the choice should sit with the caller. I'll add a public static string field, defaulting to the same address so current behaviour doesn't change, and parse it at lookup time. Parsing at that point means a change made after startup still takes effect, and a bad value throws inside the existing try and lands in the existing catch. A settings object would be heavier than this code needs. A test should check that the default still resolves and that a changed value is the one sent to `Lookup`.

Separately, `FloatToInt` style conversion sits next to a plain static `ToFloat(int)`. Making `ToFloat` an extension on `int` lets callers write `value.ToFloat()`. Static call sites still compile, but the enclosing class must be static and non-generic for that to work. I need to check that before relying on it.